The appointment book tests only check that existing appointments show up under the right practitioner. Nothing covers the main way staff book a client: double-clicking a practitioner's free time in the book, filling in the edit form and pressing OK. If that path breaks, the appointment could be lost, or saved with the wrong practitioner or the wrong start time, and no test would notice. I want a test that books a client exactly as a user does. It should confirm that the edit form is the only dialog shown and that the saved appointment has the clicked practitioner and time.

The existing test in AppointmentBookTests seeds two practitioners with BookTwoPractitioners. It logs in, opens MainForm, clicks barbtnitmAppointments, and pulls the AppointmentBookView out of Application.OpenForms. It then moves DateNavigator1 to Day and reads the resources and appointments out of schAppointments. Dialogs.Answer closes every modal window with a fixed DialogResult and reports what it saw. That works for checking that nothing pops up, but no modal can be filled in before it is answered. So a test that books through the edit form needs a way to work the form's controls first.

The helper needs an optional drive callback. For each modal that is not a message box, Answer hands the form to drive once and records its name. The callback runs through BeginInvoke, so the closer timer keeps ticking and can still answer anything drive opens. If drive throws, the dialog is cancelled and the exception is rethrown after the action returns, so the test fails rather than hangs. A form that drive is still working on is skipped on later ticks, so the timer doesn't close it mid-work.

The setup needs two additions. The book probably asks for a documents folder when none is configured, so I set MPS.RemoteDocumentPath to the temp path; otherwise an extra dialog would show up in the list Answer returns. Sam also needs working hours on Day. I add a PractitionerSchedule from 8:00 to 18:00 with status Busy and subject "Available". The 11:00 slot then falls inside his schedule, so the book should treat it as bookable and open the edit form rather than refusing. I should still confirm in the view code how it reads availability. The comment on BookTwoPractitioners gets updated to say Sam works 8:00-18:00.

The opening steps are shared by both tests, so I pull them into OpenBook. To double-click a cell the way a user does, I want the scheduler's real mouse handling, not a direct call to a handler. Otherwise the test would skip whatever the view does on EditAppointmentFormShowing or the double-click itself. DoubleClickCell scans the control on a 4-pixel grid and asks ActiveView.ViewInfo.CalcHitInfo for a point where the hit is a Cell, the resource id is the practitioner, and the interval starts at the target time. It then invokes Control's protected OnMouseDown, OnMouseUp and OnMouseDoubleClick through reflection, with a left-button, two-click MouseEventArgs. The grid scan is crude but it does not depend on the layout. If the slot isn't visible, First throws, which is an acceptable way to fail.

The new test creates client Ava Lindqvist as a current client and keeps her ClientGUID. It opens the book and double-clicks Sam's 11:00 cell. In drive, it casts the form to AppointmentEditView_Grid, sets cboClients.EditValue to Ava's GUID and clicks btnOK. I assume the combo is keyed on ClientGUID; if it isn't, this needs a look.

The test pins down two things. Answer must report exactly one dialog, "AppointmentEditView_Grid", so there is no documents-folder prompt and no warning. After MainForm is disposed, a fresh UnitOfWork must find exactly one appointment for Ava, with PractitionerID equal to Sam's id and AppointmentStartTime of Day at 11:00. That checks that the clicked resource and time flow through the edit form into the database. I use a separate database name, vellaLixTestApptBookBooks, so the two tests don't share data.